After the content is scrolled by dragging, the next change made through the slider is ignored: the content does not move. For example, after a drag, setting the slider to 1 should bring the content back to the top (y = 300), but nothing happens. The slider and the scroll view should stay in sync in both directions.

Where the content position is mapped back to the slider, the code sets Slider.value first and only then raises ScrollRectValueManuallyChanged. The slider calls its value-changed callback at once, inside that assignment. So the callback runs while the flag is still down and treats the update as a user move. Afterwards the flag is left up, probably until the slider's handler sees it and clears it. That means the next real slider change, such as a script setting slider.value = 1f, is taken for the scroll-driven update and skipped. The flag also stays up when the value does not change, because no callback fires to consume it.

The fix is to raise the flag before assigning the value and lower it right after. The flag then covers exactly the synchronous callback and never leaks into later changes, whether or not the value changed. I prefer this to letting the handler clear the flag, because that approach depends on the callback firing. The test should do a drag, check that the slider reads 0.8 and the content is at 180, then set slider.value to 1 and assert the content is back at 300.